On the role check window, the advanced and special attribute tabs list their attribute rows with a value but no name. The label meant for the name stays blank or shows whatever the prefab holds. Each row should show its attribute's name beside its value, so players can tell what they are reading.

PropertyIntroItem's Awake looks up the "Value" child and keeps its UILabel. The four-argument Init calls the two-argument Init, then writes sValue into that label. Nothing ever touches the row's "Name" child, so a grid row built this way has no attribute name. I'll find "Name" in Awake the same way "Value" is found, null-checked, since some prefabs using this component may lack it. Then in Init I'll set its text from StrDictionary.GetClientDictionaryString(data.ID). That matches how PropertyIntroPanel names an attribute, so the grid and the intro panel agree. Probably the two-argument Init could carry this too, but I'll keep it on the grid path to avoid changing other callers.

A test should open the advanced and special tabs and check each row's Name text in order. The advanced tab should read Critical Resistance then Penetration, and the special tab Xuan Ming Attack. It should also check that every row's Value is non-empty.